The code that scans the RW app folder and the background-update data folder names the directory type without a namespace. A same-named project type now clashes with it. Both scans must keep using the standard .NET filesystem directory class and behave exactly as before.

Both folder checks build a `DirectoryInfo` from a path. One uses `ComDef.RW_APP_PATH`; the other uses `ComDef.DATA_PATH` plus `ComDef.BACKGROUND_UPDATE_FOLDER`. Each then calls `GetFiles()` and loops over the `FileInfo` results. The unqualified name only works because it resolves through a using directive for System.IO. The companion changes probably bring in a type also called `DirectoryInfo` inside or near the `AppInfoViewer` namespace. C# prefers types in the enclosing namespace over ones imported by using directives, so these calls would bind to the wrong type or fail to compile.

I could add a file-level alias to System.IO's `DirectoryInfo`. That would change the meaning of every use of the name in this file, which is wrong if other code here should pick up the project type. Renaming the new type would push churn into other files. Fully qualifying the two call sites is the narrowest fix. `FileInfo` probably has no clash, so it can stay as is, though other unqualified `DirectoryInfo` uses elsewhere in the file still need a look. Runtime behaviour doesn't change, including `GetFiles` throwing when a folder is missing. A test should confirm the project builds and that both checks still list the real files in those folders.